Two wizard tests store the primary "Orders" connection the same way the connection page's dialog does. Each one repeats the long ConnectionItemHelper.SaveToDataSet call, with its many boolean flags and empty strings, inline inside the setup delegate passed to Execute. The copies are hard to read, easy to let drift apart, and bury what each test is really about. I want the tests to set up the stored connection in one shared, clearly described way. The tests should still behave exactly as they do now and still assert the same outcomes.

Right now, FinishReadsThePrimaryConnectionsSchemaAndGeneratesInEitherContext and the test after it that clicks "Next >", "Next >", "Finish" each give Execute an anonymous delegate. Inside it is the same call: ConnectionItemHelper.SaveToDataSet("Orders", "", "", true, then seven falses, then the data set from GetConnectionsDataSet(), then a row of empty strings with connectionString in one fixed position. The only thing that changes between the two copies is the captured connectionString local. Copying an argument list this long invites a slip, such as a flag flipped or the connection string moved to a different slot, and a reader can't easily tell that the two copies match.

I'll pull the call into one private static helper in the test class. It takes just the connection string and has a short summary saying it stores the primary connection the way the connection page's dialog does. Each delegate then shrinks to a one-line call that passes its captured connectionString. Another option would be a helper that returns the whole delegate, or folding the setup into a wrapper around Execute. That wrapper would have to sit next to the existing overload that clones NewProject, and it would spread Execute's parameters across more signatures. A plain helper keeps Execute's signature and each call site's structure as they are, and only names the repeated step.

The behaviour has to stay the same. The helper must pass exactly the arguments the inline calls pass today, in the same order. It must still call GetConnectionsDataSet() at the moment the delegate runs, not earlier, so the data set it fetches is the same one the inline code fetched. The first test's comment currently covers both the stored connection and the flag. Once the helper's name and summary explain the storing, the comment only needs to mention the flag that lets generation proceed. The connection-page comment in the second test still holds as written.

No new test is needed. Both existing tests should still pass, with success results, the table list { "active_customer", "customer", "order_line" }, and "catmenu" present. That is what shows the refactor changed nothing.